The body-map colouring code in the incident board view model is hard to read. Each block that clears a region to transparent declares its own colour variable with an arbitrary numeric suffix, such as hexColor2, hexColor3, hexColor4 or hexColor5. The numbers don't match the regions or any order, so readers look for links between blocks that don't exist. A related view model has the same problem with a cryptic local name. The local names should be consistent and meaningful, and the body-map fills and saved records must stay exactly as they are.

Several branches of the body-map handling build RepalceStringMapForBodyMap, which maps placeholder fill attributes such as internalorgan_fill, neck_backfill and pelvis_hipsfill to real colours. When a region is not selected, or in one branch when internal organs are selected, the code gets a transparent colour from GetHexString(Color.Transparent), stores it in a local and interpolates it into the replacement value. Each of these locals has a different numeric suffix, apparently to keep the names from clashing. The suffixes carry no meaning: hexColor5 appears for the pelvis fill in two unrelated places, and hexColor2 and hexColor4 both serve the neck fill.

Every one of these declarations sits inside its own braced if or else block, and the variable is used only on the next line. Sibling blocks can reuse the same local name without conflict, so I can call them all hexColor. Inlining the GetHexString call into the interpolated string would also remove the locals. I prefer the rename because it keeps the shape of the neighbouring selected branches and the other places that already name the colour first. That keeps the edit small and easy to review.

The one C# rule to respect is that a nested block cannot declare a local whose name is already declared in an enclosing block of the same method. Before renaming, I need to check each surrounding method and switch arm for a hexColor declared at an outer level. Other branches probably already use hexColor in sibling blocks, which is fine, but an outer declaration would make this a compile error. If the compiler accepts the rename, the scoping is sound. The keys and values put into the dictionary stay byte-for-byte the same. I am not touching any of the selection logic, including which region is cleared when internal organs are selected.

Alongside this, the other people involved save path uses a local named cte for the ValvodexOtherPeopleInvolvedInIncidentDto it builds. I'll rename it to otherPeopleInvolved in both the declaration and the call to SaveOtherPeopleInvolvedInServer. The object initializer, CreatedById, HomeId, the form id and TypeOfPeople all stay unchanged.

This is purely a naming change, so the useful test is a regression check. For each body-map point combination, the replacement map should have the same entries after the change as before, especially the transparent hex value for the cleared regions and the fixed #5d9cec fills. For the save path, the DTO passed to the service should carry the same field values. A successful build matters most here, because it proves that no shadowing conflict was introduced.